When a snow pack is built in metric units, the "depth at full cover" values for the impervious and pervious surfaces are written into the SWMM input unchanged. The neighbouring depths, initial snow depth and initial free water, are converted between millimetres and inches. This inconsistency gives wrong snow-cover results whenever the unit system differs from the one SWMM expects. Both depth-at-full-cover fields should be converted the same way as the other snow depths.

In the snow pack field setup, each field is registered with AddField. A field is either passed a pair of units, which makes it convert, or none, which leaves the value as typed. IMPERVIOUS_INITIALSNOWDEPTH, IMPERVIOUS_INITIALFREEWATER and the matching PERVIOUS fields all carry Unit.Millimeters and Unit.Inches, and so does REMOVAL_DEPTHSNOWREMOVALBEGINS. IMPERVIOUS_DEPTHATFULLCOVER and PERVIOUS_DEPTHATFULLCOVER get no units. The comment above the impervious one says plainly that this means no conversion. But depth at full cover is a snow depth in the same units as the others, so a metric value reaches the file as if it were inches, or the reverse. The fix is to give both fields the same Millimeters/Inches pair. I am changing registration rather than adding a special case at write time, because that is how every other depth in this block gets converted.

The comment has to be rewritten, since it would otherwise describe the old behaviour. Fields that really are unitless stay as they are: the melt coefficients and the fractions such as PERVIOUS_FRACTIONFREEWATERCAP and REMOVAL_FRACTIONTRANSFERREDOUT. I should check that no caller already pre-converts these two values before handing them over. If one does, the fix would convert them twice. A test should set a known millimetre value for both depth-at-full-cover fields, build the output in inches, and check it matches the conversion used for initial snow depth. It should also check that the fractions pass through unchanged.